PanelStars has temporary variables that add nothing. A boolean holds the result of CheckActivePanel and is only tested once. A float named timeCur copies currentTime inside UpdateTime and is then used in every branch. These make the panel logic harder to read than it should be. The cleanup should drop them with no change in behaviour: the same SetDefault call on activation, the same bar fill amounts at every elapsed time, and the same rounded time.

Today the start-up code stores CheckActivePanel() in isActiveState and calls SetDefault only when that is true. The variable is read once, so the call can go straight into the if condition. In UpdateTime, timeCur is set from currentTime on entry. It is then used in the threshold comparisons against timeStars3, timeStars2 and timeStars1 and in the interval ratios for barFill2 and barFill3. roundTime already reads currentTime directly, so the method mixes the two names for one value. Reading currentTime everywhere removes that mismatch. The other files in this cleanup do the same kind of thing: they inline a list count, an XML string and a formatted time string.

The only behaviour risk is whether currentTime can change between the copy and its later uses in UpdateTime. The method body is ordinary synchronous Unity code, so that should not happen, but I still need to check that nothing in these branches writes to currentTime. The ordering stays as it is: bar 1 fills up to timeStars3, bar 2 fills between timeStars3 and timeStars2, bar 3 between timeStars2 and timeStars1, and all are full past timeStars1. A test should pin fill amounts at each boundary and at midpoints, such as 45 s with thresholds of 30, 60 and 90 giving bar 1 full and bar 2 at 0.5. It should also confirm that SetDefault runs only when CheckActivePanel returns true.